The import/export integration pages record their system audits by passing the audit type as a bare GUID literal, "4a6e396f-1d89-4f5d-b315-097aa408b859", copied into every call. The SAGE Pastel page does this on page view, on both consult paths (with and without a month) and on file export. One other page uses a near-identical id, one digit apart, for deletions. These magic strings are hard to read and easy to mistype, and they drift apart across pages. Each audit call should name the audit type it means. What gets written to the audit log must stay exactly the same.

Right now the SAGE Pastel integration page calls TimeTrackLogic.Logic.Core.addSystemAudit in four places. The first is the initial page view, next to LoadInitialData and LoadAllHolidays. Two more are the consult branches, one using "ConsultPrimaveraMonth" and one using "ConsultPrimavera". The last is the export just before the StreamWriter is set up. Every one passes the string "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The four language messages, the user id and "Portal" follow it.

The problem is not wrong behaviour. The meaning of that GUID is buried. Nothing at the call site says it is the "action" audit type. The Minimal page also uses "...b858" for a delete audit, a single character apart. Copying literals like these around is how a view audit ends up silently logged as a delete.

The codebase already has an Oids holder for well-known identifiers. I'll use a named constant there, Oids.oidSystemAuditTypeAction, for the action type, and Oids.oidSystemAuditTypeDelete for the delete one. I considered a page-local const or a helper wrapper around addSystemAudit. A page-local const would just repeat the duplication in each file. A wrapper would change the call shape on many pages for little gain. A shared constant keeps every call identical apart from its first argument.

The important check is that each constant's value matches the literal it replaces, character for character. I'll check whether Oids already defines these two entries. If it doesn't, I'll add them with exactly "4a6e396f-1d89-4f5d-b315-097aa408b859" for action and "4a6e396f-1d89-4f5d-b315-097aa408b858" for delete. I also need addSystemAudit's first parameter type to accept the constant as is. Probably it's a string, since the literal compiles today. But if Oids stores Guid values, the conversion has to produce the same lowercase hyphenated form the database lookup expects. The mapping is easy to get backwards: every view, consult, import and export call gets Action, and only the Minimal page's delete gets Delete.

The same substitution goes across the sibling pages so no bare literal remains:
- TOConline view
- Excel absences/extra hours view and consult
- PowerGest view and consult
- Minimal view, import and delete
- META4 view, consult and export

The first call in this file uses "this.TimeTrackLogic.Logic.Core" while the others omit "this". I'll leave that as it is, since it doesn't matter here. Once done, a search for the GUID text should find it only inside the Oids definition. Each page also needs to resolve Oids from its namespace, so I'll check the usings.

For testing, the meaningful assertion is that the constants equal the exact strings previously used and that Action and Delete differ. A small unit test can pin both values. Beyond that, loading the SAGE Pastel page and running a consult and an export should write audit rows with the same type id as before. A Minimal delete should still land under the delete type.